In the output form's constructor, the local flag named bRTB is set to true when the view mode is WB, which means it is true when the web browser control is used and the RichTextBox is hidden. The name says the opposite of what it means. The flag should be named for the web-browser case so the visibility logic reads correctly, with no change in behaviour.

Right now the constructor sets bRTB to true only when ClsZvar.FlowStruc.ViewMode equals enumViewMode.WB. Otherwise it attaches RTBoutput_MouseWheel. It then sets RTBoutput.Visible and RTBoutput.Enabled to the negation of the flag and WBoutput.Visible to the flag itself. So a true value means "show the web browser", and the name bRTB reads backwards. Renaming it to bWB matches what the flag controls, and the assignments then read plainly: the RichTextBox shows when not WB, the browser shows when WB. I could instead invert the flag and keep the RTB name, but that means touching every expression and risks flipping the logic. A rename keeps the exact semantics.

The flag is local, so nothing outside the constructor depends on it. This fits the wider naming cleanup going on, such as NofifyMergeFormEvent becoming NotifyMergeFormEvent. A test only needs to confirm that control visibility and the mouse-wheel hookup are unchanged for both view modes.